When demounted components are loaded, each entry keeps its id, type, position and mountability but not which assembly it was taken off. For nested assemblies that makes demount rows hard to tie to the right parent. Each demount entry should carry its own assembly id.

Right now the query builds `demountedComponents` by projecting each `dm` into a `tempDemount`. It fills `id`, `componentType` (from `dm.Component.ComponentTypeName`), `position` and `isMountable`, but leaves out `dm.AssemblyID`, even though that column is right there on the record. I add an `AssemblyID` property to `tempDemount` and set it in this projection. I could instead work the assembly out from the component later, through where it is mounted now. That is wrong for a component that has since gone onto another assembly, so I take the id straight off the demount record. I keep the PascalCase name `AssemblyID` to match the entity column and the sub-component rows, which are being renamed to `AssemblyID` too.

Alongside this, I add `using Database = BRIRAVIK.Data.Database;` here and in the sibling services. That way `Database` always means our data class, even where another `Database` type may be in scope. It probably clashes with `System.Data.Entity`. Any other place that builds a `tempDemount` still needs a look so the new field gets set there too. A test should check that a component demounted from a nested sub-assembly carries that sub-assembly's id, not the root assembly's id.